Under Mono, an untouched new purchase in the purchase history grid is never discarded. If the user adds a purchase and then clicks another row or picks another wine, the blank row stays in the grid. The delete button also comes back on even when only one real purchase remains. Adding a purchase does not move the grid to the new row, as it does under .NET. The grid should behave as it does on .NET: an untouched new purchase disappears, and delete stays off while a wine has a single purchase.

Today the grid's row-leave handling spots a clean row whose first cell is negative and treats it as the new purchase the user walked away from. It only clears `_IsNewAchat` and re-enables `BN_VinsAchat_DeleteItem` unconditionally. On .NET the grid itself drops that pending row. Mono's grid does not, so the blank purchase remains in `bs_VinsAchat`, and enabling delete unconditionally breaks the rule that a wine keeps at least one purchase. I plan to call `bs_VinsAchat.CancelEdit()` there and set delete to `bs_VinsAchat.Count > 1`. The cancel should not fire row validation on the removed row, so I detach `DG_HistoriqueAchats_RowValidating` around it. That follows the pattern the refilter code already uses.

The add path is the other half. The add-click handler sets `_IsNewAchat` and disables delete, but the navigator appends the row afterwards, and Mono's BindingSource stays on the previous row. A `bs_VinsAchat.ListChanged` handler can move `Position` to `e.NewIndex` on `ItemAdded`, but only while `_IsNewAchat` is set, so ordinary fills and filters are not disturbed. Choosing another wine also needs care. The refilter would keep a pending new purchase, so in the other part of the class I cancel it before changing `bs_VinsAchat.Filter` and clear the flag. While I am in that area, tastings have related Mono issues. The CurrencyManager position can sit past the end of a smaller filtered list, and a first new tasting does not refresh its bound controls.

A test should add a purchase and then click an existing row. It should check that the row count falls back, that delete is enabled when two purchases exist, and that nothing is written to the database. It should then add again, switch wine, and check that only one row remains with delete disabled.